When a multipart file upload through the Web API client is refused with 401 because the token expired on the way, the client authenticates again and retries, but the retry does not carry the file properly. The caller's stream has already been read to the end, and it may have been closed along with the first request, so the second attempt sends no file content or fails. A refused upload that is retried should send the same files again, in full, from the position where the caller handed them over.

Today the multipart launch method hands LaunchWithAuthenticationAsync two delegates. The first sends with the current authorization headers. The second, used after a re-authentication, calls LaunchMultiPartRequest again with the same values and streams dictionary. The multipart content wraps each caller stream in a plain StreamContent. After the first attempt, that stream has been read to its end. The sent request and its content are probably disposed too, and StreamContent then disposes the underlying stream. So the retry gets either a closed stream or one whose position is at the end, and the upload arrives without its file.

I need two fixes. First, stop the content from closing the caller's stream. A small private subclass of StreamContent with an empty Dispose does this. It keeps the stream's lifetime with the caller, who owns it anyway. I prefer this to copying every stream into memory up front, which would double memory for large files. Second, record each seekable stream's Position before the first attempt, and restore it in the retry delegate before it rebuilds the request. I use the starting position, not zero, because the caller may have handed over a stream already partly consumed, and the retry should match the first attempt. Null and non-seekable streams are skipped when positions are recorded. A non-seekable stream still can't be replayed, and that case stays as it is.

The test should pin this down. A fake server refuses the first upload to the files endpoint with 401, then accepts it. The response should show that the file body, not an empty part, reached the server on the retry.